Code in this area is hard to read and review. The game object is read and written through explicit get/set method calls instead of a property. Positions on the `L` base are fetched through `get_L()`, the same name several unrelated members use. Fixed-point comparisons reuse single-letter `XP` names that elsewhere mean arithmetic, so a "less than or equal" check looks like an addition. I want these call sites to read by meaning: game object, position, less-or-equal, not-equal. Behaviour must stay exactly the same, boundary cases included.

Right now the pooled level-object code creates an instance from a prefab and stores it with `set_K`, then reads it back with `get_K()` for the local scale, the `LevelObjData` copy, and `SetActiveRecursively` in `Prepare` and `F`. The spread calculation, the nearest-item searches and the midpoint averaging all pull positions with `((L)x).get_L()`. The weighted pick checks a running total against a threshold with `XP.E`. The "anything still alive" scan tests health with a two-argument `XP.D`. None of this is wrong, but every one of these names also means something else.

That overloading is the real problem. `XP.E` adds in the spread loop (`spread.ToGroup = XP.E(spread.ToGroup, distance)`) and in the radius sums in the battle code, yet in an `if` it works as a less-or-equal test. `XP.D` converts a float in `XP.D(VQ.cte(...))` and tests inequality in the health check. `get_L()` returns a position when called on `L`, but `item.get_L()` on `V` in the weighted pick is a different value, and `set_L` on `V` and on `W` sets other things again. Reading a condition means knowing which overload the arguments resolve to.

I will switch call sites to names that say what they do. That means `K` as a property for the game object and `Position` for the `L` position. It also means `XP.IsLessOrEqual` and `XP.IsNotEqual` for the two comparisons. I will not rename the whole `XP` or `W` surface here. Many of those members, such as `get_M`, `set_M`, the `V`-level `get_L()` and `XP.H`/`XP.G`, have meanings I have not pinned down, and guessing would add risk. I limit this to the cases where the meaning is clear from use: both positions passed to `IsPos1CloserToTargetPos`, and the weighted-pick check returning an item once the total reaches the threshold. The "at or below zero" comment on the castle check in the spawn code confirms the less-or-equal reading.

The main edge case is the boundary. The new comparison must keep equality included. A total that lands exactly on the threshold must still return that item, a distance exactly equal to the squared range must still count as in range, and a castle at exactly zero must still block spawning. The health check must keep its not-equal meaning and must not become less-than. In the spread code, only the positions change. The `XP.E` accumulation stays as addition, and so do `CQ.C`/`CQ.D` for the bounds.

The same renames apply to the warrior pool (its `set_K` on create and `set_K(null)` on release, its range check and its crossing test), the level-object creation and replacement code, and the battle spell and area checks that use `XP.E` as a comparison. The battle code still reads positions through `((A.L)...).get_L()`. I need to check whether that member is still available next to `Position` or whether those calls need moving too. The `LD` reference there also loses its `A.` prefix, so I need to check how it resolves in that file.

A test should pin down the unchanged behaviour. The weighted pick should return the same item when the total equals the threshold. The nearest and second-nearest search should pick the same items and give the same averaged position for a fixed set of objects. `Prepare` and `F` should still toggle the instance's active state. The alive scan should return the same answer for objects whose health equals the compared value and for those that differ from it.